The Android view holders and adapters refer to download states under names that no longer match: DownloadError here, and Failed, DOWNLOADED, InProgress and others elsewhere. The shared DownloadStatus is settling on one set of names, so every caller needs to use them, or the project will not build.

This view holder builds the share/download popup for a book. Download is visible unless the status is Downloaded, and Remove only when it is Downloaded. Retry is visible when the status is DownloadError or Extracting, so a stuck extraction can be started again. The sibling view holders, adapters and fragments each spell the failure state differently: DownloadFailed, Failed, FAILED. They are all moving to Errored, and Failed and FAILED already map to Errored in the matching places. So DownloadError here should become Errored too.

I only rename the value. The Extracting clause and the Downloaded checks stay as they are, so Retry behaves as before. What I still need to check is whether the old DownloadError meant exactly the state now called Errored, with no merger of separate error kinds. A test should show Retry visible for Errored and Extracting, hidden for Downloaded, and Remove visible only for Downloaded.